The period selector sometimes shows the wrong wording. When singular labels are requested, the list is often emptied and refilled with plural labels instead, including on the very first request. The singular wording should appear every time it is asked for.

SetPeriodTextItems saves the selected index, clears PeriodSelector.Items, and only then takes the singular branch, and only if `singular && !_isSetToSingular`. Because `_isSetToSingular` starts as true, a singular request on a fresh control, or any repeated singular request, skips that branch. The items have already been cleared by then, so the request probably falls through to the plural wording. The flag was meant to avoid redundant rebuilds, but it is checked after the clear, so it cannot do that job. It only picks the wrong text.

Another option is to move the flag check before the clear and return early. That relies on the flag always matching the items, and the initial true value already breaks that. Rebuilding from `singular` alone is simpler and always correct. I still need to confirm that the method assigns `_isSetToSingular` on both paths, as the updated comment says. A test should cover a first call with singular true, switching back and forth, and keeping the selected index.